The coroutine names in the back/continue button script spell "chassis" wrong, as "Chasis". That makes them harder to find by search and looks sloppy. The methods should use the correct spelling, and the showroom continue flow should work exactly as it does now.

BackAndContinueButton has two private coroutines named AcceptChasisAndContinue and AcceptChasisAndContinue_FirstTime. The first one runs from the continue branch when the state is SHOWROOM and the selected hoverboard's world flag is true. The problem is only the spelling. Anyone searching for "chassis" misses these methods, and the wrong spelling tends to spread if it is left alone. I will rename both to the "Chassis" form and change the StartCoroutine call site to the new name. Because the methods are private and the call passes a method invocation, not a string name, the compiler will catch any reference I miss inside the class.

I still need to search the project for string-based StartCoroutine("AcceptChasis...") calls or SendMessage uses, since those would break silently. Nothing in this file calls the _FirstTime variant, so I need to check whether it is reached somewhere else or is unused. I will not change anything about behaviour. A quick check is enough: the showroom continue still moves to the warehouse and logs "moving to warehouse".